The field holding the module's GlobalResourceDictionary is named `grd`, which tells a reader nothing about what it holds, and the comment in the initialization code refers to it by that opaque name. Give it a descriptive name so the initialization logic reads clearly, without changing behavior.

Today the class keeps a GlobalResourceDictionary in a field called `grd`, created by a field initializer. During initialization, after the shared dictionary is registered with `_i18nManager`, the code reads `grd["brush_card"] as Brush` into `_brush_card`, and the comment above that read explains that field initializers run before OnInitialized, so the dictionary already exists. The abbreviation hides what the field is. I am renaming it to `globalResources` and updating both the read and the comment so they match. This is a pure rename: the initializer, the `as Brush` cast that leaves the brush null for a missing or non-Brush entry, and the shared brush returned by the icon handler all stay as they are.

The field is private by default, so the places to check are probably only in this class. Still, I need to search the project for any other `grd` references, including XAML or reflection by name, before settling on this. No new test is needed beyond confirming the build succeeds and `_brush_card` is still populated from the "brush_card" entry.